In the map window's Animate Data Files mode, choosing Data > Aggregation (for example Day) does not make the animation step by the aggregation period. The trackbar still counts the file's individual dates, so frames and their labels do not line up with days. Saved movies can have the wrong number of frames and may not end on the right period. With Day aggregation, a file holding three days of readings at 08:00 should animate as three daily frames labelled at midnight, and the last frame should show the last day's values.

Right now, when the form is in Animate mode with a data set loaded, it copies MinDate and MaxDate from dsData and sets trkAnim.Maximum to dsData.Dates.Count - 1. That is the same whatever Aggregate is set to. The trackbar position is therefore an index into the file's list of dates. The output-mode branch works differently. It picks MinDate and MaxDate according to the aggregation (day truncation, first of month, January 1 for annual and growing), then sets SmallChange, LargeChange and Maximum in the AnimationInfo TimeUnits. SetAnimationTimeStep probably turns the position back into a date by counting time units from MinDate.

So the cause is a mismatch. Once an aggregation is chosen, the position ought to mean "units since the first period". In data-file mode it still means "index into the dates". The label and the values then come out of step. With readings at 08:00 the first date is not even on a day boundary.

I don't want a second copy of the range logic inside the data-file branch. Instead I'll move the output mode's block into one private routine that takes the min and max dates. That routine sets AnimationInfo's MinDate and MaxDate for the aggregation, then sets the trackbar's step and maximum from TimeUnits. Output mode calls it where the inline code used to be, and data-file mode calls it when Aggregate is not None. For the data-file case I also need TimeUnits and TimeStep, because nothing sets them there. I'll map each aggregation to its unit: Hour to hour, Day to day, Month to month, and the annual and growing choices to year. The entries before Hour, None and probably POR, map to none, and TimeStep is 1. I should check that the array's order matches the enum's declared order, because the lookup indexes it by the Aggregate value.

I'm deliberately keeping the no-aggregation path as it is. Without aggregation, indexing the file's actual dates is correct, because the dates may be irregular. Edge cases to watch:
- The Year unit uses a maximum of the year difference minus one, applied to a range that ends on January 1 of the following year. That still needs to give one position per year for data files.
- An aggregation that maps to no time units gives a single frame. That is acceptable.
- Changing aggregation has to re-run this path, probably through the existing menu handler, and the UI has to settle before the label is read. The test must wait for the cancellation task to finish.

A test should pin this down end to end. It uses the squares layer and a file sorted by date, three days at 08:00, with A, B and C rising by one each day. The test picks Data > Aggregation > Day and expects the label to read 01/01/2020 00:00. Saving a movie should report "3 frames saved", leave the label on 01/03/2020 00:00, and show values 9, 7 and 5. Sorting by date, unlike the existing test's station-first order, makes sure the result does not depend on row order. The midnight label checks that the day truncation applies.

To keep that test short, the AnimateDO helper should take a directory and the record lines. It then writes the tab-separated file with the Station_ID, Date_Time and DO header and the squares shapefile itself. The existing colouring test then just passes its records instead of building the file inline.